The execution archiving run loses data. After copying executions older than the cut-off date into the archive, it deletes every row marked as archived in the live tables. That includes rows marked by earlier runs or by the separate archive-flag operation, which this run never copied. Deletion should remove only the rows this run actually selected and copied. Also, copying handover roles and received executions puts every handover identity into one query, unlike the batched marking step, which can fail when there are many identities. The copy should handle large sets reliably.

Right now the archiving method calls MoveToArchive(borderDate, archivableHandoverIdentities) and then DeleteArchived(), which takes no arguments. DeleteArchived removes every ExecutionInfo, HandoverRole and ReceivedExecution row whose IsArchive is true. Its own doc comment says so: flagged rows from earlier runs or from SetArchiveFlag are deleted too, not only the ones copied in this call. So if a row is flagged but was never selected for this copy, it is deleted from the live tables and never reaches the archive. The copy step and the delete step use different criteria, and that mismatch is the root cause.

The fix is to drive deletion from the same selection that drives the copy. I will pass borderDate and archivableHandoverIdentities into DeleteArchived. ExecutionInfo rows will be deleted when CreationDate is less than borderDate. HandoverRole and ReceivedExecution rows will be deleted when their HandoverIdentity is in the identity collection. I could instead keep the IsArchive flag as the delete criterion and narrow it somehow. But the flag is shared state that other code writes, so using it can never guarantee "only what I copied". Matching the copy's own predicates is the direct way to do that. One thing still needs a look: whether the ExecutionInfo copy in MoveToArchive selects by exactly CreationDate < borderDate with no extra condition. If it adds a filter, the delete has to add the same one, or I will remove rows that were never archived.

The second problem is in MoveToArchive. The HandoverRole and ReceivedExecution copies pass all of archivableHandoverIdentities into a single IsEqualToAny. The inline comment notes this differs from the 100-item batches used when marking. Probably this runs into the database's limit on parameters or IN-list size when a run covers many handovers. I will loop in steps of 100 and take each slice with Skip/Take. Each slice gets its own InsertMany for both tables. Deletion will use the same loop shape, so copy and delete always work on identical chunks. I need to confirm System.Linq is in scope for Skip/Take on the IReadOnlyCollection.

Edge cases: an empty identity collection just skips the loop, which is right. The last chunk may hold fewer than 100 items, and Take handles that. Ordering matters. Deletion still runs only after the whole copy, so a copy failure partway through leaves the live rows in place. Whether the caller wraps everything in a transaction is worth checking, but that is not changed here.

Tests should pin down several things. First, a row flagged with IsArchive but outside this run's selection survives in the live tables. Second, a row copied to the archive is gone from the live tables. Third, with more than 100 handover identities, every HandoverRole and ReceivedExecution row ends up in the archive and is removed from the source. Fourth, for ExecutionInfo, rows dated exactly at borderDate are neither copied nor deleted, because the comparison is strictly less-than.